In the menu's PromoCode button handler, the local that holds the Java MainActivity class is called "magic". The name says nothing about what the object is. It should have a descriptive name so the Android bridge call can be read at a glance. Behaviour must not change.

When the PromoCode button is clicked, the handler creates an AndroidJavaClass for com.example.passmsg.MainActivity inside a using declaration. It calls the static showPromoCode method on it with a prompt string and "2015", then logs a debug line. The only problem is the variable name "magic", which hides that it wraps the activity class. The comment below it already talks about calling a static method "on the activity class", so renaming the variable to "activity" makes the code match its own comment.

This is a rename of one local in one scope. I keep the using form, the class string, the method name and both arguments the same, so the Java side gets the same call. The name is not referenced anywhere outside this block, so nothing else needs to change. There is no logic to test. Checking that the script still compiles and that the Android build still shows the promo prompt is enough.